The screen dump from Program.Show lists the scene, the player's figures, visible objects and active UI. It does not say whether the player is moving or which sounds just played, so tests have to reach into Rigidbody2D and per-object AudioSource state to check things like jumping. Show should report the player's velocity whenever it is moving, and list the sounds played since the previous call, so that these checks can be made from the screen dump alone.

Today Show writes one line per visible object with its name, its position and, for a TextMesh, the quoted text. Nothing in the dump shows motion or audio. So the jump test has to read body.velocity.y directly and look at a per-component played list. I'll append " velocity " plus the Rigidbody2D velocity to the Player's line, but only when the velocity's magnitude is above zero. That way a resting player's line stays the same as now, and a test can assert an exact line either way. I'm keying on the name "Player" rather than putting velocity on every body, to keep the dump readable. This assumes the Player object always has a Rigidbody2D. Since the component is fetched for every object, the name check has to come before body is touched, so that non-player objects without a body are never dereferenced. The existing && ordering gives me that.

For sounds, I'll read the static AudioSource.played list, which the other changes probably introduce. If it has anything in it, I'll print one "sounds:" line with the clip names, and then clear the list. Clearing means each Show reports only what happened since the last call, so a second jump from mid-air can assert there is no "sounds:" line at all. Tests should pin down three things: "velocity (0, 8)" right after a grounded jump, no velocity line when the player is still, and "sounds: Jump" appearing once and then going away.